The Ver2207 model declares its format-error and logical-error lists using the short name `CsvFormatChecker.CsvErrorInfo`. Once the stray `Sample` and `Externals` namespace imports in related files are cleaned up, that name may stop resolving or become ambiguous. The lists should refer clearly to the BrisaTra error type so the project builds cleanly.

`FormatErrorList` and `LogicalErrorList` in the Ver2207 model are typed as `List<CsvFormatChecker.CsvErrorInfo>`. That partial name resolves through whatever namespaces are in scope. Related Ver2207 files are dropping `using RensaRix.Define.Ver2201.Sample` and `using RensaRix.Externals`. Once those imports are gone, how `CsvFormatChecker` binds in this file could change, and another namespace or class with that name could also match. That would make the error type fragile or ambiguous.

I'll qualify both properties as `BrisaTra.CsvFormatChecker.CsvErrorInfo`, so they always bind to the BrisaTra checker. I could instead tweak this file's using directives, but those depend on what else is imported, and a fully qualified type states the intent at the declaration itself. Code that fills or reads these lists should still compile if it already uses the BrisaTra type. If any caller relied on a different `CsvErrorInfo`, it would surface as a build error, so that needs a look. A test should add a format error and a logical error and confirm the lists carry the BrisaTra type.